The screen-print command shows too little and too much. It does not list the wardrobe's skin slots, which skin each holds or which one is ticked, and it skips pictures not named as icons. It prints players' names and bars even with no game camera to see them. Its output should match what a player actually sees.

Right now PrintScreen calls Print on every root from Host.Roots(), so world objects such as players' names and bars get printed even when no game camera exists to show them. I will keep any root that has its own Canvas or Camera component, and print the other roots only when Camera.main exists. A Canvas set to render through a camera probably deserves a second look later.

In Print, images are reported only when the object's name contains "Icon", and then by sprite name. I will add a fallback for any other image with a sprite and print its texture's width and height, labelled as a picture. That is the size of the whole texture, not of the sprite.

A SkinSlot gets its own check, outside the else-if chain, so an object can print both its text and its slot. The slot line prints the skin's id and adds "(ticked)" when Tick is active.

Tests should pin down the wardrobe output and confirm that world labels are left out when there is no main camera.